The form's handlers for the drained bearing-capacity method combos (Nc, Nγ, shape, depth, load inclination, base inclination, ground inclination, seismic) still write the old placeholder enum members, numbered methods plus a "Nulla" default. The factor enums are being reworked so each member is named after the method it stands for, with "Nessuno" as the no-method default. These handlers have to follow so the form builds again. Each combo position must still store the same method it stores today, and an unlisted or empty selection must still mean "no method".

Each of these SelectedIndexChanged handlers does the same thing. It returns straight away when m_evoff is set, so filling the controls from the model is not taken as a user choice. It then maps the combo's SelectedIndex to an enum member and writes it into the matching McCapPorDren… field of m_db.Modello.Dati, and finally calls DisAggiorna(False). Index 0, -1 and anything past the last listed case fall through Case Else to the default member. The Nc combo lists four methods, Nγ five, shape three, and depth, load inclination, base inclination, ground inclination and seismic two each. Today every listed case uses a NumMetN member and the default is Nulla.

What I need to fix is the naming. The factor enums are moving to members named after the methods, with Nessuno as the default. Once that happens NumMet1 and Nulla probably no longer resolve, and even while they did, they said nothing about which method a combo position stands for. I keep every handler's structure and only swap the member names. Nc becomes Reissner, Terzaghi, Meyerhof, StaggZienkiewicz. Nγ becomes Terzaghi, Meyerhof, Vesic, BrinchHansen, StaggZienkiewicz. Shape becomes Terzaghi, Meyerhof, DeBeer. Depth becomes Meyerhof, BrinchHansen. Load inclination becomes Meyerhof, Vesic. Base and ground inclination both become BrinchHansen, Vesic. Seismic becomes PaolucciPecker, MaugeriNovita. This order has to match the text of the combo items, which I still need to check against the code that fills the lists.

The code suggests a shorter route: cast SelectedIndex straight to the enum, since position k pairs with the k-th method. I'd rather keep the explicit Select Case. It sends -1, 0 and any index past the last case to Nessuno without depending on the numeric values lining up. It also keeps working if the enum gains a member or the combo gains an item. The cast would quietly store an undefined value for an index beyond the range.

The numbers behind the names matter too. These fields are probably saved with the model, so each named member should carry the numeric value of the NumMet member it replaces. Otherwise existing files would reopen with a different method selected. I'll check that in the enum declarations rather than assume it. The comments need updating as well. They now mention Nessuno and describe the Nc list as following the enum values 1 to 4 instead of NumMet1 to NumMet4. The notes that shape has three methods and depth only two stay true.

Other places have to move at the same time. Wherever the controls are filled from the model, the reverse mapping from enum to SelectedIndex must use the same names and the same order, or a round trip would move the selection. Anything else that reads McCapPorDrenMcNc and its siblings, such as the calculation or report code, probably needs the same rename and should be searched. Nearby parts of the form are being renamed in the same way, for example check types moving to Geo.Comportamento and axes to AsseX/AsseY. That suggests a wider switch to named members, so I should expect compile errors elsewhere and fix them the same way.

A test should select each index in each combo and assert the exact member stored, for example that index 3 on Nγ stores Vesic and index 1 on seismic stores PaolucciPecker. It should check that -1, 0 and an index past the last case store Nessuno. It should also confirm that nothing is written while m_evoff is set. A round trip, where a model value is loaded into the form and the selected index is read back, would catch any mismatch between the fill and store directions.